Saving a shell setting does not work for any setting other than AllowFolderSync. Whatever setting is passed in, the save routine updates the AllowFolderSync row, so changes such as EnableImportThisFolder never persist, and they can overwrite folder sync instead. A setting that has no row yet is also silently dropped. Each setting should be stored under its own name, on both Windows and macOS, and a first save should create its row.

Right now the save path looks up the ShellSetting row by the hard-coded name "AllowFolderSync" rather than pSetting.Name. That holds on the Windows branch, which uses a fresh ShellDataContext, and on the other branch, which uses ShellDataContextOSX.Instance. So saving EnableImportThisFolder either writes its value into the AllowFolderSync row or does nothing. The comment even says nothing is written when the row is missing, so a setting that was never seeded can never be saved. The fix is to match on pSetting.Name in both branches. When no row exists, I add a new ShellSetting with the incoming Name and Value and save. When the row exists and the value differs, I update it as before. When the value is unchanged, I still skip the write. I keep the per-platform split because the two contexts expose different set names (ShellSetting versus ShellSettings). I don't merge them.

Callers that relied on the old behaviour deserve a look. Any code that saved a differently named setting but expected AllowFolderSync to change would now break, and the readers probably query by name already. Tests should cover three cases: saving EnableImportThisFolder leaves AllowFolderSync untouched, saving a setting with no row creates the row, and saving an unchanged value writes nothing.